Several strings that other code depends on are retyped as literals wherever they are used. Examples are the toolbar height used for the body's top margin, the title of the list toolbar button, the id of the Facebook placeholder box, and an error message. Any two copies can drift apart without warning, which silently breaks selectors and layout. Each value should be defined once, and every use should refer to that one definition.

Right now the site init sets the body's margin-top to a literal "31px", with a comment saying this reserves room for the toolbar. The actual height presumably belongs to BelriniaToolbar, so the two can disagree. I'll build the margin from BelriniaToolbar.Height plus "px" instead. The "rampage list" button is created here with a literal title. BelriniaListView later looks that button up by its title attribute and swaps it between WriteListBtnTitle1 and WriteListBtnTitle2, and its selectors also use literal titles. If the literal here differs even slightly from WriteListBtnTitle1, the toggle finds the button only until the close branch resets its title to WriteListBtnTitle1. So the button should be created with BelriniaListView.WriteListBtnTitle1, and the selectors should be built from the two constants.

The empty placeholder is keyed by "FbUserBtn". Later code fills it by calling AddOrSetButton with the same key, so that key should become FacebookCommon.FbButtonId, and the Facebook code needs checking to confirm it uses the same id. The mail error text moves into a shared constant for the same reason.

A test should check that the body margin equals the toolbar height. It should also check that opening and closing the list flips the button title both ways, and that the Facebook box is filled in place rather than duplicated.